Several test files each carry their own copy of the e-mail registration script: pick e-mail, type the address and password twice, submit, then dismiss the unlocked-characters, alert and refer-a-friend modals. The copies have already drifted in waits and passwords. One shared registration sequence is wanted so a UI change is fixed once.

This file builds a command sequence that, after confirming the alert, clicks the EmailButton and waits 30. It types the e-mail into both inputs and "password1" into both password inputs, then submits. It waits up to 900 for ModalUnlockedCharacters/Modal, dismisses it, the follow-up alert and the refer-a-friend skip, and ends with "wait 150". The alliance tests and SignInTests repeat nearly the same steps with other waits (60, or none before typing, and 100 after the skip) and "secret123" as the password. I'll have every caller append PlayerRun.RegisterByEmail(email), taking only the e-mail, with PlayerRun.Password as the one password.

Only the e-mail varies, so passing a password per caller isn't worth it. SignInTests' Register drops its password argument, and its SignIn call uses PlayerRun.Password so the sign-in still matches. The alliance callers end the old script with "wait 100" and add the guide clicks after it. So the shared version's trailing wait and its wait after the EmailButton click need checking against every caller's timing. Those waits now change in some places. ToAllianceSelection becomes a method taking the e-mail. The existing flows, such as the RegisteredEmail text assertion, should still pass unchanged.